The screen tests cover buying a ghost ship chest only when the player has plenty of hack silver. Two paths a player can easily hit have no coverage. The first is tapping a chest's price tag with no silver: the hack silver shop should open and no reveal should start. The second is the map screen's stamina advert when no video ad is available: the game's own advert should play and give no stamina. I want tests that pin down both behaviours, so that later changes to the gacha or advertising flow cannot quietly alter them.

Today the chest test does all of its setup inline. It sets `menuStateManager.menustate` to `MercenariesSetUp`, as the route picker does. It then reaches the `vomitballs` object through the reflective `F` helper and treats the first chest as landed once that object is `Active` and the first ball's `vomitballlerper` is no longer active. To get there it taps at (512, 200) up to 100 times, running up to 20 frames between taps, and then asserts that the chest has landed. After that it works out the price tag's screen position: the ball's world location translated to screen space, plus the frame's `vLocation`, plus 67 units down scaled by `ScreenRatioUpwardsMultiplier.Y`.

A second chest test needs exactly this preamble and the same price tag point. Copying about a dozen lines of reflective path strings and position arithmetic would leave two copies to drift apart. Instead I'll move the steps into a private helper that returns the landed `VomitBall` and hands back the price tag position through an out parameter. The existing test then shrinks to its own concerns: the silver balance, the draw, and the taps. I'll also add a using directive for the VomitBalls namespace so the long qualified casts go away.

For the case where the player cannot pay, I first empty the player's silver by spending whatever `Gipc(false)` reports. Next I get the chest on the water through the helper. A chest that costs nothing would make the test meaningless, so I assert that `GetHackSIlverCost()` is above zero. Then comes one tap on the price tag and about 20 frames of running. I check three things: `PremiumCurrencyManager.iaptype` is `IAPType.IAPOnly`, the premium overlay is active, and `gachareveal` is still null, meaning no chest was opened. The overlay state is static, so I call `InstantDisable()` at the end to stop it leaking into later tests.

The stamina advert test copies what the map's advert button does. It sets `TunnelOfTimeManager.CameFromMapScreen` and `location` to `Stamina`, begins a fade out, and moves `Game1` to `AdvertisingSetUp`. Before that I spend all current stamina and assert that the result is below 10, so that a stamina grant would show up if one happened. The comment says the game's own advert is offered after three seconds online. So I wait for the `Advertising` state, then poll `IsSessionConnected` with short sleeps, then run extra frames. After that I tap the offer, leave `CustomAdverts` with `TapUntilLeft` back to `Advertising`, and assert that stamina is unchanged.

The coordinates (768, 675) and (874, 675) are the points I expect for the offer and the close control. I should confirm them against the advert screens' layout, because a wrong point would make the test pass without exercising anything. The session wait depends on the comms layer connecting within the polling budget, which is probably the flakiest part of this test. `CameFromMapScreen` is static and would send "back" to a map screen this test never opened, so I reset it to false at the end.

What the tests should pin down is this. A paid chest still deducts exactly its cost and grants `CountOrIndex` of its loot type. An unaffordable chest opens the IAP-only shop instead of a reveal. With no video ad, the game's own stamina advert adds no stamina.